The settings view models no longer build against the updated shared libraries. The service locator now lives in a different namespace, and the data-type enumeration uses new member names. This file still refers to the old namespace and the old type names. It needs to compile again, and it must keep writing each parameter type to the node with the same width it uses today.

This file pulls in the service locator through Microsoft.Practices.ServiceLocation. The package now provides it under CommonServiceLocator, so I switch the using directive and leave the call sites alone. The write routine switches on a DataTypeValue. It writes U16 and U32 as UInt16 and UInt32, S8 and S8H together as a single Byte, S16 as Int16 and S32 as Int32. Any type not listed is skipped. The enumeration now exposes UInt16, UInt32, Int8, UInt8, Int16 and Int32, so the old labels no longer resolve.

I am mapping names, not changing behavior. Each case keeps its cast and its Write<T> width, and Int8 still falls through with UInt8 to the Byte write. I update the comment to use the new names. The mapping of S8H to UInt8 is an inference from the grouping, so I should confirm that it matches the enumeration's meaning. If other enum members were added or merged, they stay unwritten here, and I need to check that nothing that used to be written is now missing.

Sibling view models need the same namespace swap, and some also need renamed Category and GPO constants. A test should confirm that each data type goes to Write with the expected generic width.